The main window's tools/settings submenu (the one that holds Layouts, Preferences, Tips and Raw Print) has no entry for managing permissions. Administrators have no menu route to the permissions screen. Add a "Permissions" item to that submenu, placed right after Preferences, that opens the permissions screen when clicked.

Today barSubItem22 links mnuLayouts, mnuPrefs, mnuTips and mnuRawPrint. Each entry is a BarButtonItem that is declared as a field, created in InitializeComponent and registered in barMainManager's Items collection. Each is then given a caption, an Id, a Name and an ItemClick handler. The manager's MaxItemId is currently 347. I'll follow the same designer pattern for a new muPermissions button. The name is odd next to the mnu prefix, but I'll keep it consistent wherever it is used. I'll give it caption "Permissions" and Id 347, since that is the next free value, and raise MaxItemId to 348 so later designer additions don't clash.

Doing it by hand outside the designer means all the pieces have to line up. The field declaration, the instantiation, the Items registration, the link in barSubItem22 between mnuPrefs and mnuTips, and the muPermissions_ItemClick handler in the form's code all have to exist together, or the new item will not show up and work. The handler's behaviour, which form it opens and any access check, is outside this file and still needs a look. A test should check that the submenu shows Permissions after Preferences and that clicking it runs the handler.